The background offset constants in GameLayer are doing jobs unrelated to the background. _BACK_X also sets how long the screen filter takes to fade in and out, and _BACK_Y also sets the vertical launch value for the fast low pitch in stage 19. Moving the background therefore silently changes fade timing and stage 19 ball behaviour. The background constants should affect only the background. The current fade duration and the current stage 19 pitch should stay exactly as they play today.

GameLayer declares _BACK_X = 0.3f and _BACK_Y = 5.65f, and a doc comment admits that _BACK_X doubles as the filter fade duration in seconds. The filter fades with CrossFadeAlpha using _BACK_X in three places: at setup after the opening comment, before NextBallE is invoked, and when the ball is reset before ReadyBall. In stage 19, the else branch (the fast low pitch, two thirds of outcomes) sets y = _BACK_Y. The values line up only by coincidence, so tuning the background would break fades and pitch physics in a way nobody would expect.

I'm inlining the literals, 0.3f for the three fades and 5.65f for the stage 19 y, so behaviour stays numerically identical. I'll also drop the doc comment, since the coupling it explains will be gone, and update the stage 19 comment so it no longer ties y to _BACK_Y. I considered adding dedicated named constants for the fade duration and the pitch height. I'm keeping this change minimal instead: the stage pitch code around it already uses raw literals such as -2.7f and 7, and stage 19 matches that style. _BACK_X and _BACK_Y remain declared and are probably still used for positioning the background elsewhere in the file, which I should confirm so they don't end up unused.

Nothing else needs to change. A test or manual check should confirm three things: the filter still fades over 0.3 seconds on entry, on the miss and next-ball path, and on reset; stage 19's low pitch still uses y of 5.65; and editing _BACK_X or _BACK_Y now moves only the background.